The dictionaries window and the investments tree's "Inlocuire articole in deviz" have no end-to-end coverage. Adding a term to a dictionary through the resource chooser, and swapping one norm for another across a project's estimates, can both break without anything noticing. We want UI-level tests that drive these paths as a user would: seed catalogue data, open the chooser, pick a resource, then check what was stored and shown. They should reuse the estimate-editor tests' existing steps for catalogue setup, chooser picks, calculation and reading totals, rather than copying them.

The estimate-editor test class already holds the steps these new scenarios need. adaugaMaterialInCatalog inserts a material into MaterialTehnologic with a reference price. alesInAlegere ticks a resource kind in frmAddArtNew, searches for a name and double-clicks the one line found. calculeaza shows the totals panel and clicks tsbtnCalcul. catalogNorme opens frmIndicatoare the way the main window does. liniiSiTotal reads the estimate's lines and the offered total. All of them are Private, so only that class can use them. In the investments test class, clicDreapta, which opens the tree's context menu on a node, is Private Shared too.

The least intrusive fix is to widen these to Friend Shared. The tests live in one assembly, so Friend is enough and nothing becomes public. Five of the helpers are already Shared and need only the access change. adaugaMaterialInCatalog is an instance Sub, yet its body uses only utilDB.dataBaseConnectionString and its arguments. Making it Shared costs nothing and lets another fixture call it without building an editor-test instance. I could move everything into a separate shared helper module. But the existing tests call these helpers unqualified and their doc comments sit beside them, so changing visibility keeps the churn small and leaves current callers untouched.

The new scenarios also depend on the chooser's modes. Some enum_TipAdaugareResursa values are set to the same numbers as others. The plan maps CautareResursa to AdaugareInDictionar and InlocuireInOferte to InlocuireArticolDinInvestitie, probably so the chooser takes the intended branch when the dictionary window or the investment replacement opens it. I still need to check which callers pass CautareResursa and InlocuireInOferte, so those aliases don't change behaviour somewhere else.

There are edge cases. Each new test class takes its own BazaDateActualizataFixture, while the material helper writes straight into the database. Codes such as 900071 and 900081 must therefore stay distinct from those the editor tests use, or inserts will collide when fixtures share a database. The chooser's stored window size has to be set in the registry before it opens, because under Mono the default 1x1 size is not held to its minimum size. alesInAlegere expects exactly one matching line, so the seeded names must be unique.

The tests should pin down several outcomes. For dictionaries: a dictionary added through the tree's "Adaugare dictionar" ends up in the Dictionar table and in the tree. A material picked through "Adaugare termen" is stored and listed under that dictionary, and a norm picked from the "Norme" node is stored and listed the same way. For replacement: a project's estimate holds ART01 at quantity 3. After "Inlocuieste", it holds ART02 at that same quantity. After Calcul, the offered total equals 3 × (2 × 2 lei), read with liniiSiTotal.